When a delivery-failed notification arrives without a delivery report, the handler passes the null straight into the message's delivery report list. The failure log line is also written before the fallback report exists, so it can miss it. Failed deliveries should be recorded and logged reliably even when no report accompanies them.

In the delivery-failed handler, after looking up remoteTask from Qm.Out_Submit_Accepted by taskID, the code calls remoteTask.Message.AddToDeliveryReportList(deliveryReport) without checking it, so a null report probably ends up in the list. It then logs "Delivery failed at ..." using deliveryReportInfo(remoteTask). Only after that does it call appendDeliverFailedReportIfNotPresent(ref deliveryReport, remoteTask). That ordering means the log text is built before any synthesized failure report exists, so for a missing report the message likely says nothing useful.

I will add the incoming report only when it is non-null, then let appendDeliverFailedReportIfNotPresent fill the gap, and move the log call after it so deliveryReportInfo sees the final state. I'd rather guard here than teach AddToDeliveryReportList to ignore nulls, because other callers may rely on its behavior, and that still needs a look. A test should send a failure with a null report and assert that the list holds exactly one failure report with no null entry, and that the logged text reflects it. It should also confirm that a non-null report is still added once and the isDeliveryReportingComplete path is unaffected.